Building the group map fails when a group name is already in the dictionary but its value is null. The next user or result code added to that group then hits a null entry. Any present-but-null group should behave like a missing one, so aggregation completes instead of breaking.

AddUserToGroup and AddResultCodeToGroup create a new ADGroup(sid) only when the group name is not among the dictionary's keys. After that, both use d[groupname] to record the user or result code. If some other path has already put the key in with a null value, the key check passes and the method works on a null group. That probably throws. The fix is to treat a null value the same as a missing key and replace it with a fresh ADGroup built from the sid passed in.

I am widening the existing condition in both helpers rather than adding a separate null check or a TryGetValue rewrite. That keeps the change small and the two methods in step. Where the nulls get written is worth a look later, but hardening these helpers covers every caller. Tests should call each helper with a key already mapped to null. They should then assert that the entry is a non-null group carrying that sid and holding the added user or result code. Existing non-null groups must stay as they are.